The setting that remembers whether team set scores are typed or picked with the mouse is exposed under a misspelled property name, Ergebis_TeamEingabeKey. The property should be named correctly so the settings API reads cleanly and is easy to find and use consistently.

The settings class exposes a bool property, marked JsonIgnore, with a misspelled name. Its getter returns teamEingabeKey, and its setter stores the value and raises Changed. The two radio handlers write it: Radio_TeamInput_Hand sets it to true, Radio_TeamInput_Maus sets it to false. Another handler reads it when TeamSatzPerKey is 0 to pick the right radio button, and a test asserts on it after SaveSettings.Load(). Because of the JsonIgnore attribute, the property name itself is probably not the serialized key, but that still needs a look at how teamEingabeKey is persisted.

I am renaming the property rather than adding an alias next to the old name. An alias would keep the misspelling alive. The rename has to reach every reference at once, or the build breaks: the two handlers here, the reader in the other form, and the test. The test should still show that choosing Hand stores true and choosing Maus stores false, and that both values survive a reload.